Operators that only read an SNMP value at a specific device index have to declare and initialise a ContextData, pass it by ref, and pass a null value to sendMessage. A plain read call for a chosen device index is wanted, so that read-only operators stay short.

Today the base class has two sendMessage forms, and both take ContextData by ref and an explicit value. One fills in this.hrDeviceIndex. The other takes the device index. A read at a non-default index therefore means writing `ContextData cd = null;`, passing `ref cd`, and passing a trailing null. I want a read form that takes the context by out, so the caller needn't initialise it. It sets contextData to null and forwards to the full ref form with a null value, which probably makes the ref form acquire the context itself. That needs a look under the "Context data acquisition" part.

I'm adding this as a thin wrapper rather than changing the existing signatures, so current callers stay untouched. There is an overload wrinkle. The new form has six parameters, like the hrDeviceIndex form. The two still differ by out versus ref on the first argument and by int versus object in third place. A call's `out` or `ref` keyword therefore picks the right one, but I should check that existing calls still bind as before. A test should show three things. The out form gives the same result as the ref form called with a null value and the same device index. It uses the given index, not hrDeviceIndex. And contextData carries back whatever the ref call assigned.